Several helpers in BuildRenderer have names that say nothing about what they do. GlassBox adds a plain cube part with any material, not glass. RoadWork builds a wall's uprights, top beam and skirting. Unfreshen returns a part's recorded original material. The local Post() call builds a whole frame, not a post. Anyone reading the piece-building switch or the finish code is misled. These names should describe what the helpers do, with no change to how any piece looks.

Today every box in a piece goes through GlassBox, which creates a cube primitive with the given name, position, size and material. The material is often framing or a leaf, not glass. RoadWork places two "Upright" boxes, a "Top beam", and "Skirting". For door kinds the skirting is split and the method returns early. The switch reaches RoadWork through a local function called Post(), whose name contradicts the comment above it describing the whole frame. Unfreshen records and returns a renderer's current material when no finish is recorded, so it really fetches the original material. None of these names matches what the helper does.

I'll rename them to AddBox, AddFrame, Frame and OriginalMaterial. Those names match the existing comments and the local function Original that already wraps the material lookup. The rename is purely mechanical. Signatures, the ref scope parameters and the box names, sizes and positions stay the same. I'm not restructuring, for example by folding the frame into Part. That would mix a behaviour risk into what should be a reading-only fix.

Because BuildRenderer is partial, the call sites are spread over several files. The switch cases for the wall, door, window, large window and double/garage door call Post(). The siding-board recursion inside the box helper calls itself by name. Finish and the renderer repaint loop both call Unfreshen. All of them need updating together, and I still need to search the project for any other references. A test only needs to confirm that built pieces keep the same child names, transforms and materials as before, especially the door skirting split.